Adding a product through the product centre's add tab, or saving an edit to one, does not work properly. The statement built for the 时间 (time) column comes out malformed, so the product is not saved, or the list does not show it afterwards. Saving should work with and without a product picture: the new or edited product should be stored with its time value and appear in the list, in searches and on later pages. The add and edit forms are the main way products get into the system, so this blocks everyday use.

Each save path in 产品选择 builds its SQL by string concatenation. There are three insert branches: one that passes the picture as the @图片 parameter, one without a picture inside the same connection block, and one that writes an empty final field with ",'')". There are three matching update branches that set fields by cindex=当前索引. Every other value except the @图片 parameter is wrapped in literal single quotes. The 时间 value, though, is written as "','" + Tools.DateQuote + 时间 + Tools.DateQuote + "','", and in the updates as 时间='" + Tools.DateQuote + 时间 + Tools.DateQuote + "'.

That is the fault. The value gets two sets of delimiters. The hard-coded single quotes are there, and Tools.DateQuote adds its own on top. I am not sure what DateQuote holds for each engine; probably it is the date delimiter the current database wants. If it is a single quote, the result is ''2024-…'', which the parser reads as empty strings next to bare tokens. If it is some other delimiter, the value becomes a string that merely contains that delimiter, not a date. Either way the statement fails or stores nonsense.

DateQuote exists so the date delimiter can follow the database in use. So I keep it as the only delimiter and drop the hard-coded quotes around it. In the inserts, the text before the time becomes "'," and the text after becomes ",'". In the updates it becomes 时间=" + DateQuote + 时间 + DateQuote + " where. I considered dropping DateQuote and keeping the plain quotes, but that throws away the engine-specific handling. Making the time a proper parameter would also work, but none of the other values in these statements are parameterised except @图片. Converting just one field would make these long concatenations even harder to read. The narrow fix keeps all six statements shaped the same way.

The edge cases are in the boundaries around the time value. After the time, each insert continues with a value that must open its own quote. In the picture branch, ",'" is followed by bmstr + "',@图片)", so the quoted field stays balanced. In the no-picture branch it ends with "')". The third branch ends with ",'')", which still leaves an empty quoted string there. I need to check all three carefully, because one stray quote breaks only that one branch. The updates end straight in " where cindex=", so nothing follows the closing DateQuote.

One more thing matters for the list to show the new product. 数据已更改 is being turned into a property that reads and writes 要重新读取数据库. Setting it after an add should then make the product centre re-read the database when the user returns to it. Without that, even a correct insert would not show up until some other reload. I should still check that the add paths actually set 数据已更改.

Tests should drive the form through its own buttons, not call SQL directly. They should add two products with known name, barcode, prices and stock, switch back to the centre, and confirm the row's id, stock, purchase price, sale price and barcode. They should also check that a name search narrows the list to one product, and that with one item per page the second page shows the second product. For the update path, a test should edit a product's name through the modify menu and confirm the new name is in the 产品 table. That covers both the insert and the update statements.